When several devices are selected and the RCP item's needreset flag is set, the flag ends up on the wrong cell. For the first device it sits on the Port control, and for later devices on the Label control. The flag should always sit on the device's Enabled cell so that the reset on the next row change triggers reliably.

In the RCP branch, the code sets the "needreset" attribute on idynCtrl whenever any device in m_devices has a TypeInfo.Platform strictly between Platform.Undef and Platform.Undef7. As the existing comment admits, idynCtrl is not stable at this point. For the first device it is the Port control, and for later ones it is the Label control. So the attribute lands on different cells depending on the device's position, and whatever reads needreset probably looks at a fixed cell, which makes the behaviour inconsistent.

I could try to reorder the loop so idynCtrl always refers to the same control. That is fragile, so I'll address the Enabled cell explicitly with GetSlave(ControlManagerTools.ComposeTarget(controlIndex, CIDs.Enabled)). I still need to confirm that controlIndex is correct here and that the Enabled slave always exists for RCP rows, so GetSlave doesn't return null. I'll update the comment too. A test should select several devices with one qualifying platform and check that the Enabled cell, not Port or Label, carries needreset for both the first and later devices.